Parsing claims from a JWT fails when the payload's base64url text contains the URL-safe characters '-' or '_'. Real tokens often contain these, so their claims cannot be read. The parser should decode any valid base64url payload and return its claims.

In JwtParser, the padding helper adds padding through a switch and then hands the string straight to Convert.FromBase64String. The comment there admits that '-' and '_' are never mapped back. Standard base64 does not allow those characters, so any payload whose encoding happens to produce them throws instead of returning claims. The fix is to turn '-' into '+' and '_' into '/' before decoding. Doing this at the single decode point keeps ParseClaimsFromJwt unchanged and avoids adding a second decoder. Because padding only appends '=', the replacement can run before or after the padding step without any difference.

The test should build a payload whose base64url text really contains '_', so it should first check that the character is present and not assume it. It should use a minimal header like "e30." and confirm that the name claim comes back with the original value.